The sliding-tile mode of the link game has names that mislead anyone who reads or wires into it. The public callback that fires when a tile's data slides from one cell to another is named as if tiles were being removed. The method that picks a slide direction is named as if it only slid upward. Helper names carry the "Nomal" misspelling, parameters are spelled "secondCel", and the constructor takes an all-caps "LEVELS_DATA" argument. I want the names to describe what the code does, with no change in game behaviour, so the view code and future maintainers are not misled.

LinkGameMove is the mode where, after a pair is matched, the remaining tiles slide to close the gap. PreMatchCell swaps its two arguments and hands them to a private dispatcher. That dispatcher switches on m_moveModeType and runs the Nearest, Furthest and Normal helpers for whichever direction the level uses: up, down, left or right. Each time a tile's garbage data is copied into another cell, the class invokes the public delegate m_onRemove with the source and destination cells so the view can animate the slide. The doc comment on that field already says it is about moving data. Only the name says "remove".

The names are the whole problem. A subscriber reading m_onRemove would reasonably expect a removal notification, not a (from, to) slide pair. The dispatcher is called MoveUpCells even though its switch covers every direction, so the name is wrong for three modes out of four. NomalCellMoveIncreasingUp, NomalCellMoveDiminishingDown and NomalCellMoveIncreasingLeft are misspelled. Several helpers take a secondCel parameter next to a firstCell. The constructor parameter LEVELS_DATA reads like a constant. The base class is dropping its m_LEVELS_DATA field for m_levelData in the same cleanup, so this constructor should follow that convention.

I'm going to rename in place and change nothing else: m_onMove for the callback, MoveCells for the dispatcher, Normal… for the helpers, secondCell for the parameters, and levelData for the constructor argument. I could keep m_onRemove as a second delegate that forwards to the new one, but that leaves two names for one notification. Subscribers could then attach to either and fire in an order nobody intends. The field is a plain public delegate, not a published API, so updating every subscriber is cleaner than an alias. I'm also not going to restructure the directional helpers, even though up/down/left/right are near mirror images. Merging them would change the order-sensitive m_nearestIsBlock handshake, and that belongs in a separate change.

Because this is purely renaming, the edge cases I need to keep intact are behavioural ones that are easy to disturb by accident. PreMatchCell must still pass cellB first, and the comment about the swap has to stay true. Each mode still runs Nearest, then Furthest, then Normal. Nearest sets m_nearestIsBlock, Furthest reads and clears it, and the Normal helpers only act when the pair is not on the same line. FurthestCellMoveUp and FurthestCellMoveLeft still return after one branch and do nothing when the two cells share both row and column. The parameter renames inside those helpers must keep every argument in its current position. Some calls deliberately pass (secondCell, firstCell), so a careless find-and-replace here could silently flip a slide direction.

The other change is in the callers. Whatever view or controller code attaches to m_onRemove on a LinkGameMove instance has to switch to m_onMove. It probably uses += or a direct assignment, and I still need to search the project for every occurrence. Any subclass or sibling that reads m_LEVELS_DATA must move to m_levelData along with the base class, and the repeat mode's m_onSpilt subscribers need the matching rename to m_onSplit. The compiler will catch most of these, except references held in strings or reflection, which I should grep for separately.

Since behaviour should not change, the main check is that the project compiles and a move-mode level plays exactly as before. A useful test would build a small map for each direction, match a pair, and assert that m_onMove fires with the expected (source, destination) pairs in the expected order. It should also assert that the final cell contents are unchanged from the current behaviour, including the same-line case where only the Nearest/Furthest pair acts.